Two faults in the server core make failures invisible. When the budget value cannot be read, the failure code lands in the wrong variable, so the budget result looks untouched. Separately, a record replacement that fails silently swallows the error. Callers need both failures reported reliably.

In the first method, a successful read stores the value in ret_rozp_db. On the failure branch, however, -1000 is written to ret_kod_db, a variable that probably belongs to the code lookup. So ret_rozp_db keeps whatever it held before, and any check on it for -1000 never fires. The fix is to assign -1000 to ret_rozp_db, the variable the success branch already uses. I still need to check whether anything depended on ret_kod_db being set here; that seems unlikely, since it looks like a copy-paste slip.

In the replace routine, the deletes and the ZalozNovouVetu insert run inside a try whose catch is empty, so errors vanish. I will rethrow with a bare throw, which keeps the original stack trace; wrapping the exception would add nothing. Completed deletes are still not rolled back, and the comment should say so while dropping the claim that errors are swallowed. Callers should be reviewed, because they may now see exceptions. Tests should cover two things: a failed read must leave ret_rozp_db at -1000, and a failed insert must raise the exception to the caller.